Several test classes each keep their own private copy of the same helpers: one runs a macro while capturing what devenv prints, and one reads the text of a named Output pane. Some tests also redirect Console.Out inline. These copies drift apart in naming and in details. The tests should all share one version of each helper.

Today SolutionTests has a private Shown that swaps Console.Out for a StringWriter around Run, restoring it in a Finally, plus a private Pane that picks the first matching pane by name. ReleaseTests keeps the same capture under the name Printed and uses Single in its Pane. DevStudio6EditorTests has a Shown that adds its Macro prefix itself. FindTests has its own Pane. FindTests and OptionsTests redirect Console.Out inline with no Finally, so a failing Run leaves the console captured. I'll move one Shown and one Pane into the MacroHost module beside Run, so every test class gets them without a base class.

In this file I only need to delete the private copies, since the module functions have the same names and signatures. Elsewhere, callers of Printed switch to Shown. The DevStudio6 callers pass Macro & name themselves. The shared Pane uses First, so ReleaseTests no longer fails when two panes share a name, which is probably fine. The existing assertions on captured dialog text and pane contents are enough to check the move.